The BridgeGap mutator can freeze the game in two places. Generating counters on a board where every cell already holds a counter never finishes, because there is no empty cell for the power-up. Untethering can also hang when a tether entry stays in the list because its partner is already gone. Both should finish cleanly: no power-up on a full board, and untethering should pass over stale entries.

After `base.GenerateCounters()`, the code rolls a random cell index and re-rolls while `gameManager.Cells[randomWhiteTileIndex].Counter` is set. On a completely full board that loop never ends. I'll return early when `System.Array.TrueForAll` finds every cell occupied, and spawn no power-up in that case. I'm keeping the random re-roll as it is, since it always ends once at least one cell is free. The bomb and fling mutators have the same loop and get the same guard, so the behaviour stays the same across them.

In the untether loop, `initialTethersCount` is captured once before the loop. After the first removal, `initialTethersCount > Tethers.Count` is true on every pass, so `i` is stepped back each time and the loop keeps reading index 0. That works only if every step shrinks the list. If an entry stays because its partner is already gone, the loop probably keeps reading that same entry and never ends. Refreshing `initialTethersCount` to `Tethers.Count` at the end of each step means `i` steps back only when this step actually removed something. A stale entry is then passed over.

Tests should cover three things. A full board must produce no power-up and must not hang. Untethering with a half-removed tether must terminate. The other tethers must still be cleared before `DrawTethers` runs.